Loading an input file into the field grid fails in two ways. A blank line throws an index-out-of-range error. After one field is measured, the next field does not start scanning where the previous one ended, so the start/end columns it records are wrong. Blank lines should load, and the positions should be correct.

For each row of DataTableInputLoader, the loop skips leading spaces and tabs from st and then computes an end position en, which it stores in the row's "end" column. The skip loop reads line[st] before anything checks the length. That check only guards the increment, so an empty line throws on line[0]. The simplest fix is to break out of the skip loop when line.Length is zero, inside the same condition. I prefer this to skipping the row, because the row still gets its "end" value from the code that follows.

The second problem is that st is never moved forward after a field is measured. The following row probably scans from a stale start instead of from where the previous field ended. Setting st to en after storing "end" chains the fields correctly. I still need to check that en can never equal line.Length before the next line[st] read. A test should load a file that contains a blank line, and a line with several space- and tab-separated fields, and compare the start/end values it gets.